The connection class exposes two events whose names are unclear, so it is hard to tell which one means the device list is ready and which one reports connected or disconnected status. Give them descriptive names so that subscribers and maintainers can tell them apart.

Today the connect sequence steps `m_connection` through stages. At stage 3 it runs `InitializeQuery()`, which has to finish before stage 4 and before the "ae" event fires, because subscribers take that event as the signal that the device list is complete. `ConnectionStatus(int value)` stores the stage and raises "z" with true only when the stage is 4 or higher, so any stage below 4 is reported as disconnected. Both names are unclear, and the comments have to explain what each one is for. I'll rename them `ready_subscribers` and `status_subscribers` to match their roles, and update the comments that refer to them.

A rename breaks every subscription and every place that raises these events, and those are probably in other files. I still need to look for each `+=` and `-=`, and any reflection or string lookups, and update them too. Only the names change. The order of `InitializeQuery` before the ready event, and the threshold of 4 or more for the status event, must stay the same. A test should check that the ready event fires only after the device list is filled, and that the status event reports true at stage 4 or above and false below it.